In the message panel, a few names say something other than what they hold, which makes the code hard to read and easy to misuse. In the age calculation for the "time ago" label, the variable called diffDays actually holds minutes, and the doc comment has to warn readers about it. The panel's stored index and the matching parameter of SetMessage also have vague names, num and number. Please give these clear names that fit the class's member-naming style, and make the comment describe what the calculation does. The label's behaviour must stay exactly as it is.

CalcTime takes CUserInfo.getTime() minus m_Message.sendTime, divides by 1000 and then by 60, and stores the result in a long called diffDays. That value is minutes. The bands compare it against 10, 60 and 1440, and the hours and days branches divide it by 60 and by 60·24. The arithmetic is correct, but the name is wrong, and the summary comment spends its opening words apologising for that ("Despite its name…"). Anyone who reads diffDays without the comment would misread every threshold. The panel's index field is similarly unclear: it is called num and is set from a parameter called number in SetMessage, while the other members use the m_ prefix with a type hint, such as m_bOnClickedGetButton.

I am renaming rather than converting units. Switching the variable to real days would mean rewriting every comparison and the minutes branch, and that risks changing what the label shows. The name is what is wrong, so diffMinutes it is. I will keep the rest of the comment, which says both timestamps are treated as milliseconds, and the band example with 3000 minutes giving 2 days. Only the apologetic opening gets rewritten. The field becomes m_iIndex and the parameter becomes iIndex. SetMessage keeps its signature apart from the parameter name, so callers are unaffected. Renaming a positional parameter does not break callers unless someone passes it by name, and that is worth a quick search. num is private, but other places in this class that read it would need updating, so I need to check the whole file for any use.

Behaviour should not change. The useful check is that each band edge still gives the same label: 9 and 10 minutes, 59 and 60, 1439 and 1440. 3000 minutes should still show 2 days.